The MobileServices binding constructor is noisier than it needs to be. It casts GetType() to object before comparing it with typeof(MobileServices), and it allocates an empty JValue array for a constructor that takes no arguments. I want the same behaviour with a simpler, allocation-free call.

When a managed subclass is instantiated, the constructor currently checks `(object) GetType () != typeof (MobileServices)`. In that case it creates the Java peer through `JNIEnv.StartCreateInstance (GetType (), "()V", new JValue[0])`, binds it with SetHandle, and then finishes construction. The cast to object forces a reference comparison. Type equality between the runtime type and typeof is already reference-based, so the cast adds nothing and only hides intent. The empty JValue array is a pointless allocation on every subclass construction, because the signature is "()V".

I drop the cast and call the overload that takes only the type and the signature. I still need to confirm that this overload exists in the Android.Runtime version the project targets. The subclass path and the ordering of SetHandle before FinishCreateInstance stay as they are. A test should construct a managed subclass and check that its overrides are reached from Java, and that the base class still takes the direct path.